The Try Again path after a failed smelt has no test coverage. When the server's reply to a smelt request cannot be parsed and the player taps Try Again, the retried request must carry exactly the same ores as the first attempt, in the same order. The weapon from the successful reply must also end up in the player's weapon data. Without a test pinning this, a regression could quietly consume different ores or lose the new weapon.

The existing tests reach the smelting screen through the Home helper, but none of them covers a failed smelt followed by a retry. The retry probably resends a stored request rather than rebuilding it from the current selection. If it ever rebuilt it, a reset or reordered selection could change which tickets are spent, so I want to pin this down from the outside.

I'll script the first as_smelt_weapon reply as {"serverParseError": 1}. I'll give the enter-game reply the weapon limit fields and an exGachaTicket map with two 5001 and one 5002. Then I walk the UI: open smelting, pick the slot, tap the first item button once and the second item button twice, press OK, and smelt. Before tapping TryAgainButtonClick on AS_ConnectingMsgClass, I switch the scripted reply to a successful one with weapon uid 900, id 101, and both ticket counts set to zero.

The test should assert two things. First, both recorded as_smelt_weapon requests have the same input, [5002,5001,5001]. I strip spaces so formatting doesn't matter. This implies the first button is the 5002 ticket and the second is 5001, which I should confirm against the list's ordering. Second, AS_GlobalData holds weapon 900 with ID 101, which proves the retried reply is actually applied. I expect no production code to need changing. If the test fails, the retry handling is where to look.